The data layer has three faults that give wrong or silent results. If opening a connection fails, for example because the database does not exist, the next attempt to open a connection keeps the broken one instead of connecting. When a query in GetDatabaseRecords fails, the caller gets back an empty DataSet, so an error looks the same as a query that returned no rows. Every index in a generated table script appears twice. Failures should reach the caller, a failed open should not block the next one, and each index should be written exactly once.

Both OpenSQLConnection overloads that take an initial catalog only build a new SqlConnection when conn is null. They keep whatever connection already exists and ignore the new instance and database. When Open fails, conn has already been assigned and is not null, so the next call skips the build step and keeps a connection that never opened. The cause is testing for null instead of testing for an open connection. I will change both conditions to conn == null || conn.State != ConnectionState.Open. That keeps the rule of reusing a connection that is actually open and replaces one that is not. I considered clearing conn on failure instead, but checking the state also covers a connection that closes for any other reason. The overload with the try block should also call CloseConnection before it builds its connection string, so it matches the overload with a login.

GetDatabaseRecords catches every exception and returns the dataset, which may be empty or half filled. Callers cannot tell a failure from an empty result. I will rethrow with a bare throw so the SqlException and its stack trace reach the caller. Removing the try/catch altogether would also work, but a rethrow leaves room for cleanup later. Because the method now throws, every caller that relied on getting an empty DataSet needs checking, and that probably includes the UI code.

For index scripting, the loop scripts each index once with objScriptOptions and then a second time with sqd.Script() using default options, appending both results. The default-options copy is the redundant one, because it ignores the user's choices. I will drop it and keep the pass that uses the selected options.

The tests should pin down three things. After a failed open against a missing database, OpenSQLConnection(Sample.Instance, "NoSuchDatabase") throws SqlException, and the next open to CompareA succeeds and reports CompareA from DB_NAME(). Querying a missing table now throws SqlException instead of returning zero tables, and that test's name should say errors are passed on. Generating the Orders script with a default OptionsSelected gives exactly one match for "CREATE NONCLUSTERED INDEX", which means the table script leaves the index out and the index loop writes it once. The test file needs System.Data.SqlClient for the exception type and System.Text.RegularExpressions for counting matches.